The test methods in EventTests still carry "JobNN_" prefixes, such as Job27 for the house boss, Job28 for tower defense and Job29 for the thief. These numbers mean nothing to a reader. Each test name should describe only the behaviour it checks, matching the rest of the suite.

In EventTests, the [Fact] methods for the house boss, the tower defense waves and the thief start with Job27_, Job28_ and Job29_. After the prefix, each name already describes the behaviour under test, so the number only ties the test to an outside work list. That list does not help anyone reading or filtering tests, and it ages badly. The other test classes (MenuTests, LevelTests, FreeRoamTests, StreetTests) are being renamed the same way. Their header comments are also losing "job N" and "jobs 30-34" references. This file should match them.

I strip only the prefix and keep the rest of each name, because that part is already descriptive. The test bodies and attributes stay untouched, so behaviour does not change. One thing to check after the rename is that no test filter or CI configuration selects tests by the "Job" pattern, since such a filter would quietly stop matching. Because FreeRoamTests already has two Job24_ methods, I also need to confirm that dropping the prefixes leaves no two methods in one class with the same name.